When a regular soldier is picked up into the landing bay, the bay's available-seat count for regular soldiers does not drop. Seat data goes stale and the helicopter looks emptier than it is. Also, the timing for the small periodic landing tick is not reset when the bay is entered or left. Left alone, a stale value can fire that tick early. Seat counts and tick cooldowns should stay consistent with the other refill timers.

In `LandingBayController`, when a regular trooper boards, the check `currentSoldierAmount[0] < (maxSoldierAmount[0] - curSpecOps)` passes and `currentSoldierAmount[0]` is incremented, but `AvailableSeatsAmount[0]` is left as it was. Anything reading free seats then sees one more seat than really exists. I'll decrement it in the same branch, clamped with `Mathf.Max(0, …)` so it never goes negative if the two counters have already drifted apart. The explicit `(int)` cast is there because the element type may not be int; that still needs a look. I'm choosing not to recompute it as max minus current, because the special-ops reservation makes that formula ambiguous here.

`lastMiniTick` is the second fix. On leaving the bay, `lastWeaponRefillTick`, `lastSoldierRefillTick` and `lastRepairTick` are all reset to `currentTime`, but `lastMiniTick` is not, so it can fire immediately from an old timestamp. I'll set it to `Time.time` when the bay flags turn on and to `currentTime` alongside the other resets. The namespaced landing controller needs the same changes. A test should check that seats drop by one per boarding and never go below zero, and that the mini tick waits a full interval after entering the bay.